The test classes are named after issue numbers (Issue24Tests, Issue24bTests, Issue24cTests, Issue15Tests). That says nothing about what they cover, and related tests end up spread across files. For example, the forced-update and push-reward tests sit beside the settings tests. The tests should be grouped by game area, and each class should carry a short comment saying what it covers. That way a maintainer can find or add a test by subject instead of by ticket. The tests themselves should keep behaving the same.

Right now this class, Issue24Tests, holds SettingsSwitchMusicSoundAndLanguage, a back-key quit check that asserts user.Host.HasQuit, and two tests that have nothing to do with settings. AForcedUpdateShowsItsDialog sets LocalGameServer.Versions["androidLeast"] and checks the [Update] dialog. APushRewardPaysOnce seeds LocalGameServer.PNRewards and calls PushManager.PushReceived. Only those two need the System.Collections.Generic, DevToDev, Newtonsoft.Json.Linq and UnityEngine usings. The grouping follows the issue they came from, not the feature they test.

I'll rename this class to SettingsTests and add a one-line comment about the settings window and quitting with the back key. The two server-driven tests move, unchanged, into the class that becomes ServerAndDeviceTests, which already handles the lost connection and the install referrer. Once they are gone, only the Xunit using is still needed here, so I'll drop the rest. In the other direction, the frendies and copy-link tests go from Issue24bTests into SharingAndSignInTests. Issue15Tests becomes BuildingTests, and the passer tests go there. Each receiving file gains the usings it now needs, such as DevToDev and System.Collections.Generic. I'd rather move whole tests than split the files further, so the bodies stay identical and the history is easy to follow.

One edge case: both moved tests modify static server state and restore it in finally blocks with RemoveAll. Since xUnit runs tests in one class serially, moving them changes which tests they share a class with. I should check whether the new class and any parallel classes touch the same static state. A full test run should show the same set of facts passing, with none lost or duplicated.